The CFDI download screen misbehaves in several small ways. Stopping the automatic status check does not stick if a validation is already running, because the check starts itself again when that validation ends. Deleting a request can fail when the list is updated off the UI thread. If the date range or the emitted/received choice is invalid, the request button stays disabled after the warning. Validating all requests reports success based only on the last one. A "downloaded successfully" message also appears where it does not belong. Each of these should behave as the user expects.

The automatic validation loop runs on a dispatcher timer. When a validation pass finishes, the handler calls AutomaticValidateRequest unconditionally. The stop routine stops the timer, unhooks ChangeTimeRemaining and resets SecondsToRetry and CanAutoQuery, but it leaves _dispatcherTimer in place. So if the user stops auto-query while a pass is in flight, the pass ends and schedules the next one anyway. I will clear _dispatcherTimer when stopping, since the stop routine already returns early when it is null, and only reschedule when it is still set. I prefer a null timer to a separate "stopped" flag because it keeps one source of truth and fits the existing early-return guard. I still need to check that AutomaticValidateRequest recreates the timer and does not assume it exists.

The delete command awaits DeleteRequestAsync with ConfigureAwait(false) and then removes the item from DownloadRequestsModels. That is probably an ObservableCollection bound to the grid, so the removal has to run on the UI thread. Dropping ConfigureAwait(false) there brings execution back to the dispatcher context. The other ConfigureAwait(false) calls should get a look for the same problem, but I am leaving them alone for now.

In the request method, the two early returns, for a start date after the end date and for neither emitted nor received being selected, reset IsDownloading but not CanRequest. That leaves the button disabled after a warning the user is meant to fix. Both need CanRequest = true. The branch that starts a process and then returns also shows "Paquete(s) descargado(s) con éxito.", which is misleading in that spot, so I am removing that message. The schedules view model is separately being changed to show its success message only when no download failed.

ValidateAllRequestsAsync overwrites validated on every iteration, so one failed save followed by a good one still reports true. I will start from DownloadRequestsModels.Count > 0 and combine the results with &=. An empty list then reports false, and any failed save makes the whole result false. Tests should cover these cases: a failure followed by a success returns false, an empty list returns false, stopping auto-query during a pass does not reschedule, and the request button is re-enabled after each validation warning.